Kill progress for the level 2 spawner numbered 84 is not restored when a saved game is loaded. It is lost after a game over with a reload from the autosave, while the other level 2 spawner counts survive. Its count should persist through the autosave and reload like the others.

The load routine in TriggerCheck copies spawner kill counts back from the saved data. The level 2 block ends at level02Spawner83KillCount and then jumps straight to level 3. So level02Spawner84KillCount is probably never written into the save data either, and it is never read back. After a reload the player keeps whatever value the field held at game over, not the value at the time of the save. The fix is to add spawner 84 alongside the others on both sides: the saved data type and the save path, which I still need to check, and the load assignment. I'll follow the existing one-field-per-spawner pattern and not restructure it into an array.

I'll extend AutoSaveIsReloadedAfterGameOver to pin this down. It sets the count to 7 before walking into AutoSave and resets it to 0 after the save. It then picks up the potion and dies in SpikesPit, restores from the autosave, and asserts the count is 7 again. The reset after the save is what makes the test meaningful, because without it a missing restore would go unnoticed.